The web service tests spell out the service's XML namespace string in several places, and they decode the gzip-compressed, base64 "Page" element of SOAP results by hand each time: once inside the browser helper and again in the attachment-reading and message-stream tests. This duplication makes the tests harder to read, and a change to the namespace or the encoding would need edits in many spots. The namespace should be defined once, and the tests should have one shared way to get the decompressed page data as a stream.

Today the test class keeps its own static Ns holding the service namespace URI. The Browser class repeats the same literal as a local in Soap and again in Page. Page builds a GZipStream over a MemoryStream of the base64-decoded Page element and loads XML from it. Two tests repeat that decoding chain inline, because they want raw text rather than XML. One reads an attachment with the default StreamReader encoding. The other reads a message stream with Encoding.Unicode. Page returns an XDocument, so these tests cannot reuse it, and that is the reason the code was copied.

I'll put a public static Ns on Browser and point the test class's Ns and the local in Soap at it. I'll also add a static helper on Browser that returns the decompressing Stream for a result's Page element. Page will then call that helper and load the XML from it. The two tests will call the helper and keep their own StreamReader setup, so each still chooses its encoding. I prefer returning a Stream to returning a string, because a string return would have to fix one encoding, and these two tests decode with different ones. Callers own the returned stream and must dispose it. Both tests already wrap it in using, and Page does too. The locals change from GZipStream to Stream, which still works with using.

This is a pure refactor of the tests. The same assertions should pass: the attachment text check, the approved-budget text check, and the related-message lookup that goes through Page. Those existing assertions are the tests that pin the behaviour down.